Two pet UI event aliases listen on the wrong underlying events. UPDATE_SELECTED_PET is bound to the pet-list update event, not the list-initialisation event. ShowPetInfo is bound to a separate show-pet-info event, not the pet info update event. So pet windows do not refresh when the pet list arrives or when a pet's info changes. This matters more now that the pet list is requested on entering the game. Both aliases should react to the events that actually fire.

This file maps legacy UI event names onto QEventType values. Today UPDATE_SELECTED_PET points at EVENT_PET_UPDATE_PET_LIST, while UpdatePetList points at EVENT_PET_INIT_PET_LIST. ShowPetInfo points at EVENT_SHOW_PET_INFO, while UPDATE_PET_INFO points at EVENT_PET_UPDATE_INFO. EnterGame now also calls QYPetData.Instance.RequestGetPetList(), so a pet list reply arrives on entry. The pet data layer probably raises the init-list and update-info events. If so, anything registered through UPDATE_SELECTED_PET or ShowPetInfo never hears about the list or about info changes. I'll retarget both aliases: UPDATE_SELECTED_PET to EVENT_PET_INIT_PET_LIST, and ShowPetInfo to EVENT_PET_UPDATE_INFO.

The other route would be to make the data layer also fire EVENT_PET_UPDATE_PET_LIST and EVENT_SHOW_PET_INFO. That means duplicate dispatches, and handlers could run twice. Aliasing the names keeps one source of truth. The catch is that UPDATE_SELECTED_PET and UpdatePetList will share a value, as will ShowPetInfo and UPDATE_PET_INFO. Any listener registered under both names will then fire twice, and I still need to check that. I also need to confirm whether anything still raises EVENT_PET_UPDATE_PET_LIST or EVENT_SHOW_PET_INFO directly, and whether those listeners expect a different payload. The info-tips controller's switch from showFashion to operateEnable relates to this work, and its callers need checking. A test should confirm that raising the init-list event reaches UPDATE_SELECTED_PET handlers, and that raising the update-info event reaches ShowPetInfo handlers.